When two Medidata vacation exports happen within the same minute, the second one overwrites the first file in the downloads folder, so an export is silently lost. Every export should produce its own file, and the date and minute should still be readable in the name.

Right now the export builds its file name as "MEDIDATA_" plus DateTime.Now formatted as yyyy-MM-dd_HH-mm plus ".txt". It joins that name to TimeTrackLogic.DownloadsPath to get pathSource. The existing comment already admits the problem: the name only goes down to the minute, so two exports in the same minute land on the same path, and CreateText overwrites the earlier file. Adding seconds or milliseconds would only shrink the window. Concurrent requests or quick double clicks could still collide, so I want a suffix that is unique on its own terms. I'll keep the minute timestamp so the files still sort and read by date, append an underscore and Guid.NewGuid().ToString("N"), and update the comment to match.

The "N" format keeps the name free of hyphens and braces, which keeps it tidy in a file path. Anything downstream that expects the old name pattern, such as a download link, cleanup job, or parser, probably needs a look, though the name appears to flow through pathSource. A test should run two exports within one minute and check that both files exist with different names, each starting with the expected MEDIDATA_ and timestamp prefix.